When the balance list names a login server that is down, the client's connection probe logs it as a success, as if it answered. I want a dead server reported as a failed connection and passed over, so that login still reaches a live server. Replies shorter than the request they answer should also be read correctly.

In NetMgr the probe has only two outcomes. It logs a timeout as an error, and every other result falls through to "连接 … 成功". A request that ends in UnityWebRequest.Result.ConnectionError therefore looks healthy. I am adding a separate branch for ConnectionError that logs "连接 {address} 失败：" with req.error. That fits the existing timeout branch better than changing the success path. The code that ranks or skips servers from the probe result still needs a look, to confirm that it really passes over the failed one.

Separately, the reply is written into the same buffer that held the request, starting at offset 0. Write never shrinks the buffer, so a shorter reply leaves the request's tail bytes after the body. Calling buf.SetLength(result.Item2) cuts the buffer to the reply's length.

For the test, the stand needs a way to put an unreachable server first in the list. The login test should then wait for the "连接 http://127.0.0.1:1 失败" line and show that the wrong-password refusal and its pop-up still follow. That proves the client moved on to the live server.